In UsakoreManager, SetPanelDepthPathEnable stores the panel depth-sorting flag in a private field that nothing in the class reads. The stored state is dead and misleading. Drop it, keep the public method callable for existing callers, and make clear that depth sorting belongs to the rendering side.

Right now UsakoreManager keeps a private bool, m_panelDepthPathEnable, which starts as true. Its comment says panel depth sorting is a renderer-side setting. SetPanelDepthPathEnable only assigns to that field. Nothing in the visible parts of the class reads it, so the setting has no effect inside the manager. Before removing it I still need to search the project and confirm nothing reads it through reflection or another path.

I keep the public SetPanelDepthPathEnable signature so callers elsewhere keep compiling without edits. I turn its body into a no-op carrying a comment that depth sorting is a rendering concern this manager does not reproduce. I considered adding a getter so the field would be used, but that would invent behavior nobody asked for. The ordering of m_usaList and the callback handling are not touched. A test only needs to check that calling the method with true or false compiles and changes no observable manager state.